In `LoadDockITBackupStatitics`, the twelve running totals read from the statistics file sit in locals named `num` through `num12`. Nothing ties each one to the XML attribute it sums, so every later read has to be traced back by position. That makes the method hard to review and easy to break when someone edits the totals or the returned summary strings. Each accumulator should carry a name that says which statistic it totals. The method's behaviour, output strings and the values written to `objspStats` must stay exactly as they are today.

Right now `LoadDockITBackupStatitics` builds a path to the statistics file under `TaskHistoryFolderPath` and declares twelve doubles starting at 0.0. If the file exists, it loops over the selected elements and adds each of twelve attributes to its own accumulator. An empty attribute counts as 0; otherwise the value goes through `double.Parse`. After the loop it copies the first three totals into `objspStats.SourceWebs`, `SourceLists` and `SourceItems`. It returns four strings, each formatted with `Home.CountFormat` and built from three totals in order. The logic is simple, but the names `num`…`num12` make it hard to follow. To learn that `num7` is the items CPS count, you have to line it up against the attribute list.

The fix is to rename each local after the attribute it sums. The obvious choices are `websCPSCalls`, `websCSOMCalls`, `websChannelCalls`, and the same pattern for lists and items, then `websSize`, `listsSize` and `attachmentsSize`. I'm spelling "Channel" correctly in the variable names. The attribute strings themselves, such as "WebsChanelCallCount", must keep their current spelling, because they have to match what is in the file on disk. Changing them would turn those totals into exceptions.

I'm keeping this a pure rename rather than folding the twelve parse lines into a loop over attribute names or into a helper. A table-driven version would be shorter. But it would change the shape of the method and make it harder to confirm nothing moved, and the point here is readability with zero behavioural risk. Renaming locals leaves every expression, every attribute string and the order of the returned strings untouched.

The new names do make something visible that I'm not going to change here. `SourceWebs`, `SourceLists` and `SourceItems` receive the three webs call counts. The returned strings label each triple as "Webs", "Lists" and "Items" even though the values are CPS, CSOM and channel counts, or sizes. Whether those assignments and labels are what the callers expect still needs a separate look. This change keeps them byte-for-byte the same, so any correction can be reviewed on its own.

Edge cases stay as they are. The inline comment already says that a missing attribute makes `Attribute()` return null and `.Value` throws, and that the method does not catch it. I'm leaving that comment and that behaviour alone. `double.Parse` also still uses the current culture and still throws on malformed numbers. When the file doesn't exist, control falls through to the existing default return, which I'm not touching. No other code should need to change, since these are method locals. I should still do a quick search to make sure nothing else in the class refers to them, for example through copied snippets.

For a test, I'd feed the method a statistics file whose elements carry distinct values for all twelve attributes. I'd assert the exact four returned strings and the three `objspStats` fields. A second element should confirm that values accumulate across elements. An empty attribute should confirm it counts as zero. Running the same fixture against the method before and after the rename should give identical results. Distinct values matter because that is the only way to catch two accumulators being swapped during the rename.